The prescription state enum has collected several synonyms for the same state, such as Deleted, Postponed, Recorded, WriteOut, Delayed, Defer and Release, and the client code uses them inconsistently. Settle on one name per state and make every switch and filter use it, so the state-name display keeps working.

This switch turns a PrescriptionState into a Russian label. Today it matches on Deleted ("удален"), Postponed ("отсрочен") and Recorded ("выписан"), alongside Created, Expired and Released. Other client code uses different spellings for the same states: WriteOut, Delayed, Write, Defer and Release. The entity layer has its own Domain.PrescriptionStateText with Exhibited, Leased, Overdue, Cancelled and so on. Once the enum is cut down to one canonical set (Canceled, Deferred, Written, Released, Expired), the old member names no longer compile. So each case has to move to the surviving name rather than keep aliases alive.

Here that means Deleted becomes Canceled, Postponed becomes Deferred, and Recorded becomes Written. Created, Expired and Released look unchanged, and the labels stay the same. I have to check that every case label is a distinct enum value, or the switch gets a duplicate-case error. Canceled still shows "удален" while the entity table says "отменен"; I leave the text as it is. The journal filters, the navigation items and the entity table move to the same names. A useful test would map each state to its expected label.